The apply-record list under the BDF74683 button merges locally stored offline-leave records no matter which record type it is showing. So unrelated record types on that button fill up with offline-leave entries. Local offline-leave records should appear only when that list is actually showing the offline-leave type.

GetLocalData gates the local merge only on _buttonId equalling the BDF74683 GUID. Inside that branch it loads LeaveNetData.GetRegeditData() into _offNetLocalData and turns each LeaveNetworkOffsetTimeModel into a CommonApplyData. When serverData is present, it matches local records against the server list and takes the server's flow_status; when serverData is null, every local record goes through the date filter. That button probably hosts more than one record type. Its _typeCode tells them apart, so a list for another type under the same button still gets offline-leave rows mixed in.

The fix is to add a second condition: _typeCode must contain "LeaveNetworkOffsetTime". I use Contains and not equality because _typeCode may hold several codes or a composite string, though I should check how it is built. I could check the type code at each call site, but keeping the check here means every caller gets it. The doc comment needs updating to match. A test should confirm that under the BDF74683 button a non-offline-leave type code returns an empty list, and that the offline-leave type still merges as before.